In the settings' permission presets, renaming a preset that is currently picked as the default loses that pick. After the rename the default-preset dropdown no longer points at the renamed preset, so the user has to select it again or ends up saving the wrong default. Renaming the default preset should keep it as the default, under its new name.

The rename handler sets p.Name, refreshes the list and calls RefreshPresetCombo. That method reads the dropdown's current selection, falling back to _s.DefaultPreset, as the value to keep, then rebuilds the options from _presets. By then the selection still holds the old name, and no rebuilt option has that value, because the options now carry the new name. So the old default has nothing to match, and the renamed preset is not reselected.

I'll let RefreshPresetCombo take an optional name to select, used before the selection or the setting. In the rename handler I check whether the selected default equals p.Name before renaming, case-insensitively to match how names are compared elsewhere, and pass the trimmed new name only in that case. Otherwise I pass null, so the method keeps what is selected, as it does now. Any other caller is unchanged because the parameter defaults to null. Tracking the rename inside the method would need the old name anyway, so the caller that knows it handles it. A test should rename the selected default preset and check that the dropdown selects the new name. It should also rename a preset that is not the default and check that the existing default stays selected.